The swap toggles behave backwards. With every swap flag off, the two UI elements still trade places, and with every flag on, each one stays where it started. Each flag should mean "swap this axis", so that all-off leaves both elements in place and all-on fully exchanges their positions.

Right now firstNewPos and secondNewPos are assembled per axis from the cached start positions according to the swap flags. The z handling I can see copies myCurrentPosFirst.z into secondNewPos when that axis is swapped. So each vector already holds the position that belongs to its own element. The bug is in the final assignment, which crosses them over: firstToSwap gets secondNewPos and secondToSwap gets firstNewPos. That crossing inverts every flag, and the comment above it even describes the inverted behaviour as if it were intended.

I could flip how each axis is built instead, but the construction already reads correctly. The simplest fix is to assign each element its own vector and rewrite the comment to match. Scale handling uses the cached start scale and stays as it is. A test should check three cases. With all flags false, both positions are unchanged. With all flags true, they are exchanged. With only z set, just z is exchanged. Any callers or scenes that set flags to get the old inverted result probably need a look.